Two download failure paths each repeat the same few lines to close the HTTP error response carried by a WebException, so the connection is released. Duplicated cleanup like this can drift apart. It should be shared in one place, and failure behaviour and result codes must stay the same.

When a download throws, the catch block in this class casts the exception to WebException. If it is one and has a non-null Response, the block closes that response so the connection goes back to the pool. Then it sets mResultCode to RC_ContentsDn_NetworErr_Response_Recv and returns false. Another downloader's catch block repeats the same cast-and-close lines. That one sits in another file, probably a subclass, given that it can call the base helper unqualified. I'll move the cast and null checks into a protected static helper on this base class that takes any Exception. Static fits because it uses no instance state. Protected lets the other class call it. Both catch sites become a single call.

Edge cases carry over unchanged. A non-WebException casts to null and is skipped. A WebException without a Response, such as a timeout or a DNS failure, is also skipped. Logging and the result code assignment stay where they are. A test should throw a WebException with a response and check that the response gets closed. It should also pass a plain exception and a response-less WebException and check that nothing is thrown. In every case the method should still return false with the same mResultCode.